The Update method of sharkmove is hard to read. It compares the go flag against a local `goo` that is always true. Several scratch variables with unclear names (`poin`, `poin_m`, `poin_m1`, `poin_1`, `value`, `posi`) are declared apart from where they are used, and the code that moves the spawner and repositions the shark is spread across them. I want this method cleaned up so a maintainer can follow what it does at a glance. Its behaviour must stay exactly the same: the spawner still steps 3 units along x, and the vertical band switch is unchanged.

Today Update sets a local `goo` to true and then tests `go == goo`, which is just `go`. It looks up the child shark_spawn_R object into `posi`. When the shark's x passes 8, it clears `go` and adds 3 to `posi`'s x. It does this through `poin` and a copied Vector3 `value`, because a Unity transform's position is a struct and has to be copied, changed, and assigned back. Then, depending on whether y is above or below 7, it picks a new y with Random.Range, routed through `poin_1` or `poin_m1` and a shared `poin_m`.

The copy-modify-assign pattern is required, so I keep it. I only give each variable a clear name and keep it in the narrowest scope. I rename `posi` to `spawner`, collapse the x step into one `spawnerPosition` local, and use a block-scoped `position` in each branch that takes the Random.Range result directly. I considered sharing one position variable between the two branches, the way `poin_m` does now, but block-local copies are clearer and cost nothing. The test becomes `if( go )`.

The edge cases have to survive the cleanup. A y of exactly 7 still matches neither branch, so the shark stays put. The 2–7 and 7–12 ranges stay untouched. The reads of `spawner.transform.position.x` and the +3 keep the same values, though x is now read after the position is copied rather than before. A test should pin these down: after the shark crosses x > 8, the spawner's x rises by exactly 3 and `go` is false, and the shark's new y falls in the opposite band. No other file needs changes, since every change is local to the method.